The list view of collective leave uses status and behaviour defaults that no longer match the vocabulary the rest of the leave system has moved to. Serialized list items still carry the old names for the default status, authorization status, processing status and rotation behaviour. The list record's defaults should match the renamed enum values, so that clients and the other collective leave models stay consistent.

CollectiveLeaveForList gives its enum properties initial values: Status starts at CollectiveLeaveStatus.InForce, DefaultAuthorizationStatus at LeaveAuthorizationStatus.Authorized, ProcessingStatus at CollectiveLeaveProcessingStatus.Pending, and RotationBehavior at CollectiveLeaveRotationBehavior.NoReset. Each is serialized through JsonStringEnumConverter, so the member name itself is what clients receive. The enums are being renamed to Active, ApprovedFinalised, NotProcessed and Continue. Until this record follows, either it will not compile or it will emit strings that no longer mean anything. I map each old default to its direct successor instead of picking some other member, so a newly created list item keeps the same meaning it had before.

Because the string converter writes the name and not the number, any stored JSON or client code that compares against the old names probably needs checking, and maybe a migration or updated frontend constants. The detailed and create/update counterparts of this record, plus any switch over these enums, also need the same renames, and I will look through the project for leftover references. A test should construct a default CollectiveLeaveForList, serialize it, and assert on the four new string values. A round-trip test would confirm that deserialization accepts them.